The company library data access does not build against the rest of the data layer. It refers to a search-query type, to host constants for the opportunity-link and letters objects, and to library texts and search criteria that nothing in the project defines. Reading the library with a search string should filter the opportunity links the same way the other accessors apply their search strings to their business objects. Deleting a folder that still holds sub-folders should report a readable message. Notes and links should carry proper option values. Until this is fixed, the library cannot be listed, filtered or deleted.

Right now the list read clears `m_maOppLink`, sets its type to `CompanyLibraryLinkType`, and, when a search string is given, builds a `SearchQuery` and calls `Fill` on the link object. The init path and the delete path create their COM objects through `MaHost.MaxOppLink` and `MaHost.MaxLetters`. The file probably also reads library texts and criteria (the folder and document criteria, the sub-folder message, the note and hyperlink option values) from an `SR` holder that is not defined anywhere. I need to check every use of those names in the file, but the pattern fits: the file expects pieces that the project does not have.

For the search I use the type the data layer already uses. The account access builds an `AbEntrySearchString` with the host, the login string and the search text, then calls `SetFilters(ref ...)` on that search string, passing the business object. So the library read should create a `CompanyLibrarySearchString(m_pMaHost, m_sLoginString, searchString)` and call `SetFilters(ref m_maOppLink)`. Keeping `SearchQuery` would mean writing a second parser that duplicates what the search-string classes already do. The host object names I pass as the literal ProgIDs "MxOppLink" and "Letters", since the named constants do not exist on `MaHost`. I still need to confirm that both names resolve through `CreateObject`, because a wrong name yields null, and the `as` cast hides that until the first member call.

The texts and criteria go into a small private static class inside the file. The criteria are built from `CompanyLibrarySearchString.ParentFolderField`, `ItemKindField` and `FolderKind`, and from `MxSearchString.LP`, `ANDT` and `RP`, so the field names live in one place. One detail matters here. The parent-folder criterion is a format string, so its literal braces must be doubled. The folder and document criteria are plain strings and keep single braces. The text-search criterion wraps two format slots in the group markers with the AND-text joiner. The `CompanyLibrarySearchString` members I reference must be constants for this to compile, so that still needs a look.

A test should pin down four things. An empty or null search string leaves the links filtered only by type. A non-empty string goes through `SetFilters`. The parent-folder criterion formats to a single-brace EQ expression carrying the folder id. Deleting a folder with sub-folders, non-recursively, surfaces the sub-folder message.